The blip record header's fields for record type, instance and version have opaque names, so the code that writes and reads metafile and bitmap pictures is hard to follow and check against the OfficeArt record layout. They should read by meaning, and the written bytes must not change.

When a metafile is saved, MetafileBlip writes two headers. The outer one has record type H, instance 2 and version 2, with a length of size plus 94. After the store entry comes an inner header with type AA, instance 980 and version 0, with a length of size plus 50. The reader uses that same 980 for BlipType.C, where XOR with the instance giving 1 means a second hash follows. At present these values are assigned to c_RB7, c_SB7 and c_HUD, so nothing at the call site says which one is the instance and which is the version. That makes a mismatch between writer and reader easy to miss.

I will rename the properties on BlipRecordHeader to RecordType, Instance and Version. Comments at each call site would drift, and wrapper properties would leave two names for one field. A rename is checked by the compiler, so every caller has to move with it: the bitmap writer, the reader's switch, and this file. EscherRecordHeader's c_HUD and the document-version getter get the same treatment, along with their callers. One Escher constructor assigns its instance argument to Version, which is unclear and probably needs a separate look. I will leave c_QYB and c_FOB alone to keep the scope small. A test should save a metafile and a bitmap, confirm the bytes are identical to before, and confirm they read back with the same blip subclass and hash handling.